Calling MarkChanges with no previous copy of a record (for example a TrPfrPerson) throws a NullReferenceException instead of deciding whether the record must be sent. With no previous copy, a record without an id should be sent, and a record that already has an id should not.

MarkChanges resets IsChanged and sets it when the record has no id. It then passes aPrev straight into HasChanges and DoMarkChangesOnSubRecords. The summary says that with aPrev null the id check is skipped and HasChanges still gets null. For a record like TrPfrPerson, those comparison overrides probably read fields of aPrev, so a null aPrev throws. The summary also says the wrong check is skipped: when aPrev is null it is the comparisons that cannot run, and the id check is the only meaningful one.

One option is to make every HasChanges and DoMarkChangesOnSubRecords override tolerate null. That spreads the same guard across every record type and is easy to miss in a new one. I'd rather guard both calls once in MarkChanges with aPrev != null, keep the id check, and rewrite the summary to say that with aPrev null nothing is compared and only an id-less record is sent. A test on TrPfrPerson should pin both cases: no id with null aPrev returns true and does not throw, and a Guid id with null aPrev returns false.